The search box in the project overview misreads two kinds of query. "NOT:line:x" is treated as a search for ":line:x" instead of a negated "line:x". Status searches use substring matching, so "status:connected" also matches rows whose status is "disconnected". Both should behave as users expect, and the web view's search should give the same results.

When the term parser sees a leading NOT followed by the end, whitespace or a colon, it takes Substring(3) and trims whitespace. With "NOT:line:x" the colon stays, so the rest becomes ":line:x". The old comment even admits this. That string then probably parses as something other than a line field term. I also strip leading colons after trimming whitespace. If that leaves nothing, the existing empty-token check still returns the negated empty term. For field terms, matching is Contains against every value FieldValues yields, and "connected" is a substring of "disconnected".

I don't want to switch every field to prefix matching, because names and descriptions rely on substring search. So only when NormalizeField maps the field to "status" or "connected" do I use StartsWith, case-insensitively. The FieldValues doc comment needs to mention this. The JavaScript parseTerm and rowContainsPositive need the same two fixes so the web view matches. Tests should check that "NOT:line:x" negates a line term and that "status:connected" excludes disconnected rows while "status:conn" still matches connected ones.